A few methods in the actor upgrade and item-output code build their result lists through single-use temporaries with meaningless names (`temp`, `temp2`). Each one is created, added to a list on the next line, and never read again. That adds noise in code that is already dense. The goal is to tidy these spots so they read more directly, while the resulting arrays stay exactly the same.

In the two material-listing loops, each material makes a `ConsumeItemData` from `mat.itemId`, `GetHaveMaterialCount(mat.itemId)`, and either 0 or `mat.count * 1`, depending on `UpgradeDontNeedMaterials`. One loop covers the main upgrade and the other covers the option sub-level upgrade. The object goes into `temp`, and the next line adds `temp` to `consumeItemData`. The item-output loop does the same thing: it puts `ItemService.CreateItemInfo(targetItem.Item1, 1)` into `temp2` and then adds it to `output`, once for each of `targetItem.Item2` iterations. None of these locals is used after the `Add`. I'll pass each expression straight into `Add`.

Inlining doesn't change the order in which arguments are evaluated or how many times each call runs, so behaviour stays identical. That includes the free-upgrade case, where the required count becomes 0 but the current stock is still shown. I'm deliberately leaving `mat.count * 1` and the rest of the argument lists as they are, so this stays a pure refactor.

No other code needs to change. The best check is that existing tests, or a quick comparison of the returned arrays, give the same item ids, have-counts and required counts, in the same order, as before. The free-upgrade case should be checked specifically.